Logging calls across the game logic go through many different GameContext entry points: reporter/log, getLogger/log, logger, GetGeneralLogger, GetDebugLog/trace, getInfoLog, and others. That makes the code inconsistent and hard to maintain. Every call site should use one logger accessor and one log method. Any `Entity` name ambiguity should be settled so each file keeps referring to Core's entity type.

In this action file, two diagnostic messages go through GameContext.reporter(LogLevel.debug)?.log(...). One fires when there are no checkpoints to revert for DeprecatedOnFinishAction2. The other fires when workRequest is null in RunCreatedObjectAction. Sibling files use getLogger, logger, GetGeneralLogger, GetDebugLog with trace, getInfoLog, and even a method called A. I am settling on GetLogger(level)?.Log(...) everywhere. It takes an optional color argument as the first string, so both the two-argument "red" call and the single-message call map over directly. The null-conditional stays, so a disabled level still skips the call.

I'm also adding a `using Entity = Core.Entity` alias. Plain `Entity` may probably resolve ambiguously after the consolidation, so the alias pins it to Core's type without rewriting signatures. The remaining call sites in files not yet updated need the same treatment. The old accessors can only be removed once nothing references them. A check should confirm the project compiles and that messages still appear at the debug level with the same text and color.